The Android views no longer compile against the shared view-model library. Its enums have new member names, for example `ViewSection.Legal`, `ViewSection.None`, `BLEOptions.BLE_OFF` and `OTScanFlowType.OTScan_Activate`, and some types now live in different namespaces. The Droid project has to build again against this API. Behaviour must stay the same: the same fragments for the same view models, and the same menu highlighting and BLE gating.

This view maps view-model types to a `ViewSection` and then maps each section to a fragment. It still uses `ViewSection.EULA`, `EULAWebView`, `APIRedirectionView` and `Unknown` for `LegalViewModel`, `LicenceWebViewModel`, `APIRedirectionViewModel` and the fallback. The shared enum now calls these `Legal`, `LicenceView`, `DeveloperOptions` and `None`. The file also lacks a using for `OnTrack.ViewModel.Common`, probably because that is where `ViewSection` now lives. I'm renaming the references in place rather than adding aliases or a mapping layer. The fragment classes keep their names, so `LicenceWebView` and `APIRedirectionView` are still what each section creates, and the fallback still means "no section".

Other Droid files need the same treatment. That covers `InitialSetup`/`Home`, the `BLEOptions` members `BLE_ON`/`BLE_OFF`, the `OTLocationSelectionType` and `OTScanFlowType` names, plus the extra `OnTrack.ViewModel` and `OnTrack.Utility` usings. Each case needs checking to confirm it is a rename and not a change in meaning. The main question is whether `BLE_ON` matches the old `Show` and `BLE_OFF` the old `None`, since those checks decide the menu group position and the BLE wiring. A test should confirm that each view-model type resolves to the section that creates the same fragment class as before, and that unknown types fall through to `None`.